When I search Explore and nothing matches, the user and hashtag results just stay blank, with no message saying nothing was found. On a later launch, the hashtag tab should also work. Both tabs should clearly say when a search finds nothing.

Right now an Explore search with no matches probably leaves both result lists empty, with nothing visible to say so. There are string resources for the empty case, StringLibrary.Explore_No_Users_Found and Explore_No_Tags_Found. They should appear under the user and hashtag tabs whenever the results are empty. I plan to bind a "no results" text element's visibility to a boolean on the view model through a small bool-to-Visibility converter. I prefer that over setting visibility by hand in code-behind, because the value stays in step with the results automatically. The hashtag tab also seems to misbehave on a second app start, which probably points to state left over from a previous session. That still needs a look in the Explore page setup.

The UI test should cover that path directly. It signs in once and closes the app, then calls NewStart and starts the phone again, dismissing the startup message box with OK. It opens search from the app bar, switches PivotControl to index 1 and searches "zzqq". It then asserts that NoUsersText and NoTagsText each end with ": " followed by the matching empty-result string. The element names and text format have to match whatever the page ends up rendering.